The ad listener carries some redundant code that makes it harder to read: an explicit bool cast in the singleton check, a throwaway local that only holds the promo JSON URL, and a needless string conversion on the image link. Tidy these up so the code reads plainly, without changing how the listener behaves at runtime.

In Awake, the duplicate check casts _GamePromoManager to bool explicitly. The comment beside it already explains that Unity's bool conversion treats a destroyed object as false, and that conversion is implicit, so the plain `_GamePromoManager && _GamePromoManager != this` form calls the same operator. The first listener still persists, and any second copy still destroys itself immediately. In Start, the URL sits in a local `ad` that is used once, so I pass the literal straight to the WWW constructor. Later, `promoData.ImgLink[index].ToString()` is probably already a string, so the call adds nothing. I should confirm ImgLink's element type before dropping the call, since a non-string element would then fail to compile.

I keep the edits this narrow on purpose. The surrounding logic stays as it is: the error handling that leaves AdLoaded unchanged on failure, and the random index shared by PlayLink and ImgLink. Mixing a refactor with behaviour changes would blur the review. A test should check that a duplicate listener is still destroyed, and that the promo fetch and image load behave the same as before.